Several methods in the IIS configuration utility store a value in a throwaway local only to pass it on in the very next statement. This happens in ReadConfig and WriteConfig, where the file text or serialized XML sits in a temporary, and in the code that fills the application object's site ID, site name and auxiliary VD instances. These extra names add noise and make the methods harder to scan. I want them tidied up with no change to behaviour, logging or the values assigned.

Right now ReadConfig(string) reads the whole file into a local named str and then deserializes it into _mqIISConfig with XMLHelper.DeserializeObject<MqIISConfig>. WriteConfig(string) does the reverse: it serializes _mqIISConfig into str and then writes that to disk. Further down, the method that builds the application object copies mqWVDInfo.WebSite into siteID before setting app.SiteID, and copies mqWVDInfo.WebSiteName into siteName before setting app.SiteName. In the AuxVDsOn branch, it copies mqWVDInfo.AuxiliaryVDs into val before setting app.Instances. None of these locals is used again, so each one is only an extra name for a value that is used once.

I'll pass each expression straight to its consumer: the file read becomes the argument to DeserializeObject, the serialized text becomes the argument to File.WriteAllText, and the three properties are assigned directly from mqWVDInfo. The order of evaluation stays the same. The log call still runs first in every case, and the read or serialize still happens before the assignment or write, so any exception surfaces at the same point as before. siteID was declared int, which matches WebSite as it was used, so no implicit conversion is lost. The var locals took whatever type their source had, so the direct assignments behave the same. I'm leaving the logging strings and the else branch alone. Tidying other parts of the file is a separate job.

Since this is a pure refactor, no other code needs to change. A test should check that a config written with WriteConfig and read back with ReadConfig still gives the same object. It should also check that the SiteID, SiteName and Instances on the built application, with AuxVDsOn both true and false, still match mqWVDInfo.